The counter's next() increments and then re-reads the field, so under concurrent use two callers can get the same number, or a number that isn't their own increment. Callers need next() to return a unique value, the one their own increment produced.

Right now next() calls Interlocked.Increment on count, discards the result, and then returns a plain read of this.count. Between the increment and the read, another thread can increment too, so two callers may see the same value and some values are never handed out. The doc comment even warns about this. Interlocked.Increment already returns the value it produced atomically, so the fix is to return that result directly. Adding a lock around the increment and read would also work, but it is heavier and adds nothing the atomic call doesn't already give. Wraparound at int.MaxValue behaves the same as before.

The comment on next() has to say it now returns this call's exact value. prev()'s comment begins "Same as next():", which stops being true, so its opening needs rewording. prev() probably has the same re-read problem and still needs a look. A test should run next() from many threads and check that every returned value is distinct and that together they cover a contiguous range.